The namespace has several redundant casts to int: a byte from a feature-report buffer that is returned as int, a report-length comparison, and byte colour averages passed to Color.FromArgb. They add noise and make readers wonder whether the conversions matter. Remove them so the code reads cleanly. Behaviour must not change.

In the feature-report code, the value returned from trbuf[1] is a byte, and C# widens it to int implicitly, so the explicit (int) adds nothing. The length check compares data.Length with fDevice.MaxFeatureReportLength through an (int) cast. The next lines already use MaxFeatureReportLength unconverted, as an array size and in Math.Min against data.Length, so it is probably already an int and the cast is a no-op. In the colour averaging, avgR, avgG and avgB are bytes. They are cast to int for Color.FromArgb, which takes int arguments anyway.

I'm dropping the casts rather than adding comments, since there is nothing subtle about them. The checked byte conversions stay as they are, because they do real overflow checking. The padding and truncation of feature reports is unchanged. Tests only need to confirm that behaviour is identical: the same returned report byte, and the same zero-padding and truncation to MaxFeatureReportLength.